The compensator wrapper that exposes weather-station readings (air temperature, pressure, humidity and the three material temperatures) casts every value when it stores it and again each time it reads it back. The casts add noise and make the accessors harder to read. The `as` conversions on store can also quietly turn a type mismatch into a null entry, which only fails later as a confusing null error. I want these accessors simplified so that values flow straight from the weather station into the reading collection and back out, with no change to the values or statuses callers see.

Today `UpdateCompensatorLocals` copies six readings from `m_xcWeatherStation` into `m_sensorReadingCol` under the keys "AT", "AP", "RH", "MT1", "MT2" and "MT3". Each one goes through `as SensorReading`. Every place that reads a value back then wraps the collection entry in `(Reading)` before taking `.ValueOf`. Those places are the `AirTemperature`, `AirPressure` and `AirHumidity` properties, `GetAirTemp`, `GetHumidity`, `GetPressure`, and the material-temperature getter that looks up `materialTemperatureNames[index]`. The same getters already read `.SensorStatus` straight off the collection entry with no cast, so the entry type clearly exposes status directly. Probably it also exposes `ValueOf`, either itself or through a base `Reading`.

The weather-station properties most likely already return the collection's element type, so the `as` on store is probably redundant. If it is not redundant, it is worse than useless. A failed `as` stores null, and the problem shows up later as a null reference in a getter instead of as a compile error at the assignment. Likewise, casting up to `Reading` just to reach `ValueOf` adds nothing if the member is inherited. I will drop both kinds of cast and let the compiler check the types. An alternative is to keep explicit casts and switch `as` to a hard cast so that a mismatch throws right away. But that keeps the clutter and still defers the check to run time. Plain assignment gets the check at compile time.

There is one subtlety to check before I rely on this. If the element type declares its own `ValueOf` with `new`, hiding the one on `Reading`, then removing the `(Reading)` cast changes which member runs and could change the returned numbers. I need to look at how `ValueOf` is declared on both types. If it is a single inherited member, or a proper override, behaviour stays identical. I also need to confirm the declared element type of `m_sensorReadingCol` and the return types of `AirTemperature`, `AirPressure`, `AirHumidity` and the `MaterialTemperature` indexer. If any of them is a base type, plain assignment will not compile, and I would rather learn that than paper over it.

This change should need no edits outside this class. The public signatures, the key names and the index decrement in the material-temperature getter all stay as they are. `AverageMaterialTemperature` and the code around it are not touched.

A test should fake the weather station with known values and statuses for all six sensors. It should call `UpdateCompensatorLocals` through whatever public path triggers it, then assert that each property and getter returns exactly the supplied value. It should also assert that the `out ComSensorStatus` matches the mapped status, and that material indices 1 to 3 pick MT1 to MT3 respectively. Those assertions pin down that dropping the casts changes neither which `ValueOf` is used nor which key is read.